Three propellant-editing problems need fixing. First, ingredients added in the thermo ingredients dialog are not available to the recipe afterward. Second, cloning a propellant drops each pressure range's specific heat ratio and molar mass. Third, cancelling an edit leaves the discarded values on screen when the selected propellant doesn't change. Ingredients and cloned data should persist, and cancel should always show the saved library values.

After the thermo ingredients dialog closes with a result, the handler goes on using its local `ingredients` table from before the dialog opened. The dialog has its own ingredient editor, so the recipe it returns can use ingredients that exist only in the dialog's `_ingredients`. I'll expose that table through a read-only `Table` property and reassign `ingredients` from `win.Table` right after the null-result early return. A cancelled dialog keeps the old table. Separately, the clone routine builds each new `Pvp` through an initializer listing PcLow, PcHigh, A, N, ISPChar and CombustionTemp, but it omits `SpecificHeatRatio` and `MolarMass`, so clones lose them. Adding both to the initializer fixes that. The -1 entries copied afterward through setters are left as they are.

For cancel, restoring `PropellantManageCombo.SelectedItem` to `savedName` does nothing visible when the item is already selected. No SelectionChanged fires, so the edited fields stay on screen. I'll call `PopulatePropellantFields` explicitly with the library entry matching the current selection. When the selection does change, the handler probably populates the fields too, so they would be filled twice; that is harmless. `FirstOrDefault` can return null, and I still need to check that `PopulatePropellantFields` handles null. Tests should cover a cancel-then-revert with an unchanged selection, a clone keeping gamma and molar mass, and a dialog-added ingredient resolving afterward.